A deep link that selects a movie by its tpid (for example tp-9001) should open its program page, the same way an episode link does. Right now the series-lookup service only handles five video types, so a movie throws NotSupportedException and cannot be reached from outside the app.

The UI test currently checks a show deep link, an episode deep link by tpid (tp-1101 opening "Pilot"), and the error prompt for an unknown id, whose GoHomeButton goes back home. In the service, a switch on VideoType handles five types and sends everything else, None included, to the default branch, which throws NotSupportedException. A film has no series to look up, so in that switch the lookup for a movie probably fails before the program pivot can load. I'll add a case for VideoType.Film that calls onSuccessCallback right away with an empty MediaModelCollection. That works better than inventing some series data, and the default branch keeps throwing for None and any unknown type. The comment on the default branch then has to say six handled types, not five.

In the test I'll add a step between the episode check and the error check. It goes Home, then follows aetvplus://feature/select/tpid/tp-9001, and asserts that the ProgramPivotView overview shows "The Lighthouse Keeper". The test name also gains "TheMovie". I still need to confirm that tp-9001 exists in the test data as a film with that title.